Several identifiers across the codebase are misspelled: the local for the converted unit in the circuit setting revert path, plus others such as "cicuitExternalId", "etistingSystemSnapshot", "memeberName" and "sucess". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay the same.

In the revert path, the device unit is converted with ToEmbryxUnit into a local named embyrxUnit. That local is lowered from "None" to "none" and then used as the key into Units.UnitsStringToValue, and the result is cast to Unit. The name has its letters swapped, while the comment just above it and the method both spell it Embryx. So a search for "embryx" misses this local. I'm renaming it to embryxUnit at every use. A partial rename would not compile, so that error is the one thing to guard against.

The same cleanup goes through the other files: circuitExternalId in both circuit-creation services, existingSystemSnapshot, the memberName parameter and its doc tag, the tuple element success, and embryxIdChangedEvent. All of these are local or private names, with one exception. The memberName parameter is public on ValidateProperty, so any caller that passes it by name probably needs a look. No logic changes, so the existing tests should pass as they are, and no new test is needed.